Building an update package breaks when a listed file sits more than one folder deep, such as lib/x/b.dll. Only its top folder gets made, so the file can't be copied in. Partial updates should keep nested paths, and full packages should stay correct.

For a partial update, the copy step takes each listed file's parent path by cutting the name at the first directory separator. It then creates only that one subdirectory before copying. This works for lib/a.dll, which is why the current test passes. For lib/x/b.dll the x folder never exists, so the copy fails. Cutting at the last separator instead gives the whole parent chain, and CreateSubdirectory builds every level. The full-copy walk has a related risk: if the output folder lies inside the source, it could recurse into itself. So it should skip a subdirectory whose full path equals the destination.

The partial-update test should create lib/x/b.dll in the published output, list it, and assert the zip holds exactly SmartGantt.exe and lib/x/b.dll with forward slashes. For the full-update test, I set UpdateExclusionDirectories to logs explicitly. Program state is static, so this probably keeps the test from depending on a value left by earlier tests.